Game P273_2, the unit-fraction counting game, has no automated test, and the test harness cannot build its scene. We want a test that plays it against a served question, "3 x 1/4" answered by counting three quarters. It should check that a correct count scores, a wrong count does not, and a round that times out finishes cleanly.

Other N1/N2 games already have tests built from the same pieces. GamesN2.ServeFiveTimes serves the question payload, GamesN1.Start creates the manager, and GamesN1.Answer, CorrectCount and Finish drive the rounds. P273_2 has neither a test nor a scene registration in the harness. Its manager has four explosion glows, explosions and tutorial steps, so the scene setup has to fill those arrays with N1FillArrays(game, 4). The glows are sprites that fade, so each explodeglow object also needs a UI2DSprite, or the fade probably fails on a null component. That setup goes in the harness's AddScene chain.

The test drives the game through its own input paths rather than setting state directly. I let EngineLoop run for a second, tap increasecount on q3countlabel with glowgreen, then call SubmitAnswer. The served answer "3/4 - 0,0,3,0,0" means three of the third option. Count(3) should bring CorrectCount to 1. Count(1) should leave it at 1. Finish with an empty action covers the rounds that run out of time and submit themselves.